RandomArray, when it must not repeat items, never picks the element type's default value, such as 0 in an int array, because that value seems to be already taken. Results are skewed and can loop forever. Every element should be pickable, and a test should prove it.

When repeats are not allowed, RandomArray in ArrayExtensions builds a result array and redraws while result.Contains(x). The result array starts filled with default values, so for ints every unfilled slot already holds 0. A drawn 0 therefore always looks like a duplicate and gets redrawn. From 0..4 the function still returns four distinct values, but always 1 to 4. If the caller asks for every element, it probably never ends. Both places that draw without repeats have this check, so I fix both. The duplicate search only needs to cover the slots already filled, which is Array.IndexOf over the range 0 to i. I prefer that to a HashSet or to filling the array with a sentinel, because it stays small and adds no allocation.

The current test in RulesOfTheHelpers only checks that four distinct values come back. That passes even with the bug. I keep the distinct-count check for both calls over 20 draws. I also require that 0 shows up at least once for each call. Each draw leaves 0 out with probability 1/5, so missing it in all 20 draws is extremely unlikely.